The TennisBall script has two statements that are confusingly written. One adds to stopTime inside a ternary that also assigns stopTime. The other assigns the ball's velocity twice in a single chain. Both should be rewritten so they read clearly and do exactly what they appear to do, with the ball's behaviour left unchanged.

In the fixed-step update, while IsGame is true, stopTime is set from a ternary. When the velocity magnitude is below 12, the true branch itself does stopTime += Time.fixedDeltaTime. Then the outer assignment writes the same value again. When the speed is 12 or more, it resets to 0. The result happens to be correct, but the nested compound assignment hides the intent and looks like a bug. The branch should just produce stopTime + Time.fixedDeltaTime. The stopTime > 3 check then behaves the same. Below that, when mag < 500, the velocity is assigned with a redundant chained self-assignment. One assignment of velocity.normalized * 500 is equivalent.

I'm fixing the expression instead of moving to an if/else. The ternary is fine once the side effect is gone. A test should pin down three things: stopTime grows by fixedDeltaTime each step while speed is under 12, it resets at 12 or more, and speeds below 500 are raised to magnitude 500 with their direction kept.